The host-driven test suites keep their own copies of the "start the host and reach the lobby" helper, some tied to a Harness and some not. Some tests reach past the client to call server request handlers or send client requests directly, to prove that a duplicate claim is refused. These checks test the fake server rather than anything a player can do. The wanted outcome is that tests enter the lobby through one shared helper that takes only the settings, and that they check only behaviour reachable through the game's own UI. Duplicate-claim probes that bypass the client go.

At the moment the attendance tests call EnterLobby(h, name). The shared Harness helper takes a Harness only to read h.Settings and start the host on them. MissionTests carries a private copy of the same helper plus its own Count. I am changing the shared helper to take a Settings and start the shell on those. That means every call here has to pass h.Settings instead of h: the first-day lobby for "Ola", the same-day re-entry, the next-day entry, and both entries in the special attendance test.

The special attendance test also has a block that reads the event info from SpecialEventManager and calls SendSpecialEventReward on the lobby server object directly. It then checks that the server logged "/lobby 20018" twice and still mailed only one "Special Attendance" reward. No player can trigger that path. The panel only offers the claim once a day, so what the block really tests is the fake server's duplicate guard. It is the same kind of probe I am dropping from the mission and sleep tests.

I am removing that block. The assertion that the account's SpecialEventStep is 1 stays, because it still pins the server state after the one claim made through the UI. The next-day claim through the menu goes on as before.

A few edge cases need to hold. The same-day check already shows that no calendar and no second mail appear when the player comes back, and that is the real guard worth keeping. The "Ola" account's tutorial lobby still holds the calendar back, and that wording stays as it is. Other files need the same rename: MailTests and MissionTests (which loses its private copies in favour of the shared ones), while in the sleep tests a direct SendSleepReward gives way to a server clock set behind the phone's.